When points are awarded while the points counter has never been active yet, the counter misbehaves. The increase can count up from zero instead of from the player's saved score, and the saved score can then replace the animated value outright, so the gain is never shown. The counter should always animate from the saved score to the new total.

Right now only `Start` seeds `visibleValue` and `visibleValueTarget` from the stored score in `PlayerHandler.CurrentPlayer.progress`. The method that adds points calls `gameObject.SetActive(true)`, but Unity runs `Start` later, before the first Update, not during that call. So on a first-ever award the rest of the method runs with both fields still at zero, and `valueBeforeLastIncrease = visibleValueTarget` records 0. `Start` then runs and overwrites the visible and target values with whatever score is stored by then, which probably already includes the new points. That wipes out the pending animation.

I plan to add a `scoreRead` flag and do the seeding in whichever runs first. The add method seeds from the stored score it already reads into `pointsToAdd`, before adding `count`. `Start` skips its read once the flag is set. Moving all the seeding into `Awake` is another option, but whether `PlayerHandler.CurrentPlayer` is ready that early still needs a look. The lazy flag avoids relying on that ordering. A test should award points to a counter that has never been active and check that the animation runs from the saved score to the saved score plus `count`. A second test should cover a counter that is already active, where `Start` has already seeded the values, and check that it behaves as it does today.